The login flow compares the web API result against the success code using the enum's fully qualified name, while the file's other types come in through using directives. That long name makes the check noisy and inconsistent. It should read cleanly, and login behaviour must stay exactly the same.

Right now, when `result.Code` equals `GALRANIA.Core.Common.Keys.Enums.WebApiErrorCode.Success`, the code calls `BrarafenRawSoap.GetInstance().Login(username, password)` and sets `pageName` to "MasterDetialMainPage". The file already imports `GALRANIA.Core.Common.Keys` but not its `Enums` sub-namespace, and that is the only reason the comparison spells out the full path. I'll import the `Enums` namespace and write plain `WebApiErrorCode.Success`. I prefer that to a type alias because other members of that namespace may be used here later. The catch is a name clash: if another imported namespace also defines a `WebApiErrorCode`, the short name becomes ambiguous. That probably isn't the case, and the build will tell me.

The enum's doc comment says that Success is -1 and that callers also test the raw value. I'm trimming it to just the -1 statement. Whether any caller still compares against a literal -1 needs a look. A test should pin down that a success code still logs in and navigates to "MasterDetialMainPage", and that other codes do not.